Across the add-in and the core API code, type names are written out in full (for example EvlaRio.Core.Api.PhishingInfo in the phishing-warning bar code) even where a short name would do. This makes the code noisy and harder to read. Use plain type names consistently, with no change in behaviour.

Here the class keeps the last phishing details in a field `_info`. `Update` takes the same type and hides every bar when it is given nothing. Both spell the type as EvlaRio.Core.Api.PhishingInfo, while other files being tidied use the short forms ApiException, Task, Marshal, Timer and JToken. Nothing needs the long form here, so I shorten `_info` and the `Update` parameter to PhishingInfo. The logic stays the same, including `wasIdle` being set from `_info == null`.

For this to compile, the file needs a using directive for EvlaRio.Core.Api. I still need to check whether it already has one, and add it if not. I also need to make sure no other PhishingInfo in EvlaRio.Outlook or another imported namespace makes the name ambiguous. The `Outlook.` prefix on Inspector is probably an alias, so it stays as it is. No new test is needed. The real check is that the project builds and the existing phishing-bar behaviour still works.